Stopping a sound effect by name with SoundManager.StopSE throws when that name was never registered, instead of quietly doing nothing. A stop request should never crash the audio system. It should stop any matching players that are running and ignore names it does not know. Stopping should also keep working when a different delayed sound was switched off before its delay ran out.

Right now StopSE runs FindAll over m_SePlayerList with a predicate that looks up m_SeDict[seName] for each player. The method's own comment admits this throws when seName is not registered. It only throws when the list has at least one player, because with an empty list the predicate never runs. So the failure depends on what else happens to be playing, which probably explains why it surfaces in mixed scenes: a looping sound is active and a delayed sound has been switched off before it ever played.

I'll guard the lookup with m_SeDict.ContainsKey(seName) inside the predicate. An unknown name then matches no player and nothing is stopped. For registered names the comparison against each player's m_Source.clip stays the same, so existing behaviour is unchanged. Returning early, or calling TryGetValue once, would avoid repeating the check for every player. I prefer to keep the single expression because the extra lookup costs very little. The test should stage a gong with a 2.5-second delay and a looping drip, advance one second, and deactivate the gong. It should then call StopSE("se_drip") and assert that "[audio] stop se_drip" is printed, that the gong never plays, and that nothing throws.